The absence-percentage and component-parameter code in the report, popup, grid and chart components is cluttered with redundant explicit casts. Clean these up so the code reads more simply and passes the project's redundant-cast analysis, without changing any computed value or rendered output.

In the course activity report, absencePercent divides `(decimal)absenceMinutes` by `(decimal)availableMinutes`. The left operand is already a decimal, so C# promotes the right operand to decimal anyway. The second cast adds nothing. The contact-teacher report has the same pattern with totalMinutes, and another report does it with doubles. Elsewhere, arguments like `(bool?)false`, `(int?)6` and `(bool?)ShowCalculationColumns` are passed to AddComponentParameter/AddAttribute. That takes object, so the value gets boxed either way and the component receives the same bool or int.

I'll drop only the right-hand casts and keep the left ones, because removing the left cast would turn the division into integer division. The `availableMinutes > 0` guard against division by zero stays as it is. Other casts such as `(double?)1` or the enum-nullable ones are out of scope here. A test should check that absencePercent and the badge class are the same for sample minutes, including the zero case.